Local variables holding empire agencies in the GameClient order processors (and similar code elsewhere) are all called `agency`, whatever the department type. In the encounter processing, two different `DepartmentOfDefense` lookups in the same method both use that name, one per empire in a loop and one for each group's leader. A float read from "ActionPointStock" is called `propertyValue`. These names hide what each variable holds and make the capture and validation logic hard to follow. The variables should be renamed so that each says what it is, and behaviour must stay exactly the same.

In the alliance-renounce processor, the empire's `DepartmentOfForeignAffairs` goes into a local named `agency`, and `OnAllianceRenounce` is then called on it with `order.NewRelationStateName`. The encounter processor uses the same generic name twice for `DepartmentOfDefense`. The first is in the loop that creates fleets for each group's fleet GUIDs: the empire's defense agency is fetched there, skipped when null, and used for `CreateFleet`. The second is in the later loop over `encounter.Groups`, where the agency comes from `currentGroup.Leader.Empire` and is used to call `ValidatePlaySelectionAgainstEmpire` when there is an opponent leader and the encounter is not simple. Further down, a captured ship's "ActionPointStock" is read into `propertyValue`, and its negation is transferred through the capturing fleet's treasury.

The code is not broken. The problem is readability. `agency` tells a reader nothing about which department they are looking at. When one method holds two `DepartmentOfDefense` locals with the same name, a reader has to check scope to know which empire each belongs to. The same renaming is being applied elsewhere in the project, for example `DepartmentOfTheTreasury` and `DepartmentOfLabour` locals in other classes, so this file should follow the same convention.

In most places I name the variable after its type in camelCase: `departmentOfForeignAffairs`, and `departmentOfDefense` in the fleet-creation loop. The leader's defense agency is different, because what matters there is whose agency it is and not just its type. I call it `leaderDefense`, the same way another place uses `fleetOwnerDefense` for a defense agency reached through a fleet's empire. That also keeps it visibly separate from the per-empire `departmentOfDefense` earlier in the method. For the stock value, `actionPointStock` matches the property string it is read from. The comment above it about negating the stock (2 transferred as -2, nothing for zero or negative) still reads correctly with the new name.

I could also pull these lookups into helpers or cache them, but that would change structure and possibly lookup timing. The goal here is names only, so every `GetAgency` call stays where it is and keeps its receiver. The null checks are unchanged: `continue` when `departmentOfDefense` is null, the `leaderDefense != null` guard, and `treasury != null`. The condition `actionPointStock > 0f` is also unchanged. `treasury` already has a clear name, so I leave it as is.

The main risk is scope. The two defense locals sit in separate loops, so giving them different names causes no shadowing conflict. I do have to make sure every use inside each loop is renamed, including the `CreateFleet` call and both uses in the validation branch. The compiler will catch any missed reference. A wrong but still-valid binding would be harder to spot, so the leader loop must reference `leaderDefense` only. The other files following this convention get the same treatment in the same pass.

No new behaviour is added, so tests only need to confirm nothing moved. An encounter test should check that fleets are created for every GUID in a group under the right empire, and that play validation runs only for non-simple encounters with an opponent leader. A capture test should check that a ship with a positive stock moves the negated amount to the captor's treasury, and that a zero stock moves nothing. A renounce order should still reach `OnAllianceRenounce` with the new relation state name.